VagabondChooseAlliedAttacker's execute override still declares an Il2CppSystem enumerable of actions. The other action classes now return the standard System.Collections.Generic.IEnumerable of Canis.actions.Action, so this class is out of line with them. It should match so the project builds and callers can iterate its actions like any other.

Right now execute() in VagabondChooseAlliedAttacker is declared to return Il2CppSystem.Collections.Generic.IEnumerable<Action>. The many other action overrides (HasCardTypeInHand, SetMoveDestination, DiscardOrderCard, SkipBitterMoodAction and more) are moving to System.Collections.Generic.IEnumerable<Canis.actions.Action>. That probably means the base execute in Canis.actions.Action returns the System type now. An override has to return the base return type or a type that converts to it by reference, so this one has to change too. Otherwise it no longer overrides anything and the build breaks.

The class inherits from a bare `Action` and names `Action` in its return type. Once the System enumerable is in play, I expect the bare name may also resolve to System.Action. I'd rather pin it with a using alias to Canis.actions.Action than spell out the full name at each use. That alias also fixes the base class reference.

The method body still needs a look. Whatever it builds from the native result must now be returned as a System enumerable, and I should check whether that needs its own conversion. The null-pointer check at the top stays as it is. A test should confirm the override still binds to the base execute and that iterating the result yields Canis actions.